When the player dies from a jetpack dive in the frenzy mod, they should respawn clean: full 200 health, no armor, no wanted level, no jetpack, and the normal camera, not a leftover script camera. This needs a regression test.

The scenario is a pilot in the frenzy setup who holds ShiftKey for a few seconds to climb, then holds ControlKey and MoveForward to dive into the ground and dies. After respawn the mod probably does not clear its per-life state on every death path. It may only run that cleanup on deaths it expects, so the jp_base prop and the script camera can stay active after this one. The real fix belongs in the mod script and still needs a look there. What I can do here is add a fact in AfterTheFrenzyTests that goes through the GameRun harness, the same way the other facts do.

The test should first confirm the player state line ends in "dead", so we know the dive really killed them. Then it uses PlayUntil with a bound of 10 tries to wait for "player respawned". After an extra half second it checks the state line for health 200, armor 0 and wanted 0. It also asserts that neither "carries jp_base" nor "(script camera)" appears. The short wait matters because cleanup may be one tick behind the respawn message.